The audio component's win jingle field is the only clip field named with an upper-case "M_" prefix, unlike the lower-case m_ fields around it. It should follow the same convention, and the win sound must still play and stay assigned after the rename.

Every clip field on TheAudio uses the m_ prefix, such as m_auLOSE, m_auStar and m_auExplosion, except M_auWIN. Sound_WIN stops Instance_Mu and then plays that clip through PlayOneShot with the given volume. The odd capital makes the field easy to mistype and stands out in the Inspector. I am renaming the field to the lower-case form and updating the PlayOneShot call in Sound_WIN. The stop-then-play order stays as it is.

The risk is serialization. Unity stores inspector assignments by field name, so renaming a public AudioClip can leave the clip empty in any scene or prefab that holds this component. The win jingle would then go silent. I could keep the old name with FormerlySerializedAs, but the other files in this change probably update those references. I still need to check that they do. Any scripts that access the field by its old name also need updating, or they will not compile. A good check is to load the scene with this component, confirm the clip field is still set, and trigger a win to hear the jingle play after the music stops.